The screen that accepts a friend invitation still refers to the old SFlix account type and uses a short Navigation path for the A-List sign-in view, so it is out of step with the rest of the app. It should build again and keep treating A-List and Associate members as able to accept invites.

When there is no account, this activity sends a NavigationRequestMessage to ApplicationView.ALISTSignIn with "no-redirect" set to true. Later it sets isAssociate, and in two checks it takes the other branch, the one that grabs the application context, only when the account type is neither SFlix nor Associate: once on entry and once after _invitationService.IsSignInSuccessful. The account type for A-List members is probably now called AList, so every SFlix reference has to follow. The short `Navigation.ApplicationView` reference probably no longer resolves cleanly inside CyroRen.Droid.Activities; writing `CyroRen.Navigation.ApplicationView` removes any ambiguity. I prefer that to adding a using directive, because ApplicationView may clash with another name in this file.

The logic must stay as it is. I only swap the enum member and qualify the namespace. Other places that still use SFlix probably need the same rename, and that still needs a look. A test should check three cases. With a null account, the sign-in message still carries no-redirect. An AList account skips both non-member branches. A non-AList, non-Associate account still takes them.